The playback class still exposes duplicate or unclear names for things callers read. One of them is GetCursor, an alias for the current key. The curtain widget reads the current frame through GetCursor, so it gets in the way of removing these aliases. The widget should use the playback's one canonical accessor, with the curtain's open, close and stop behaviour unchanged.

Today the curtain widget calls a.GetPlayback().GetCursor().Frame in three places. Two are the equality checks against OpenEndFrame while Opening and CloseEndFrame while Closing. The third passes the frame to CurtainNode.SetSceneSpeed. GetCursor simply returns currentKey, the same value CurrentKey already returns. The playback class is dropping GetCursor along with the unclear kju alias. Once that happens, this file would stop compiling unless it switches to CurrentKey. Because both accessors return the same field, the widget's behaviour should not change. I am not adding a shim that keeps GetCursor around, because the point is to leave one name.

The control flow stays exactly as it is. The checks still use equality, so a skipped frame never matches. The Closing check still runs after the Opening one, so a transition made in the first block can fire the second block in the same call. Other callers of GetCursor or kju still need a search, since they break the same way. The Fader, clock and easing renames probably belong to the same cleanup. A test should drive playback to OpenEndFrame and CloseEndFrame and check that the curtain closes and then resets as it did before.